The boss tests stage their own level. They hand-build a disabled game master with a stub input and camera, a disabled player, and wire the master's private player field through reflection. They also poke the player's private mega-mode flag the same way. Because of this, the fights run against a level the game never produces. The player's own scripts never run, and respawn and mega mode are faked. I want each boss fought in the real level 5 setup, with the player the game master spawns. The tests should reach game state only through the game's own entry points, so they exercise what players actually get.

Right now Cast builds a GameMaster with enabled set to false, a disabled PlayerInput and a disabled MultiCamController. It builds a CharAttrib named Squish, also disabled, with a kinematic rigidbody, a sphere collider, health 3 and a single form. Then it uses reflection to set the master's private "player" field to that transform. The Jelatinous test also uses reflection to set CharAttrib's private bMegaMode, and the Farook test builds an EnemyContainer by hand and calls Reset on it to stand in for a checkpoint. None of this is how the game reaches these states. The private fields can drift without the compiler noticing, and the player's scripts never wake, so anything they do in Awake or Update goes untested.

My plan is to get the master from TestScenes.Level(5) and take the player from CharAttrib.cAttrib, the instance the master spawned. This probably needs a look to confirm that Level(5) builds the camera and player the old code faked. Once the master is live, I can delete the extra MainCamera the Jelatinous test made. Mega mode goes through ForceMegaMode(10f, true), the same path a mega spring plant uses. The respawn goes through master.Respawn(), with a ResetEnemies component listing the boss and arena, so the enemies reset the way a fall would reset them.

A live player fights the host's positioning. Its rigidbody is no longer kinematic by default and its controller moves it. So wherever a test places the player, I also call SetKinematic(true). That covers the Ulizini setup before it sets the position to 30, 0, 0, and Nonando's rounds. Nonando needs more care. The old test called ActivateAltController once, up front. With the real scripts running, the boss entrance holds the player in its default form and then lets it go. So I run the animator for 2.6 seconds after the tail trigger. Then I use a local Hold helper that sets the position, makes the player kinematic and re-activates the alt controller, at 2, 4, 0 and again at each round's next position. The arena trigger now fires before the player is moved there, which I need to check still starts the arena animation.

The elder also becomes fuller, because a level that runs will probably reach Mzeendia code that reads speech, activator and magicLocs. Speech is a Dialogue prefab that plays on awake with one line. The activator is a LightActivator with one orb light, and magicLocs holds a single point. To keep these scripts from waking in the prefab itself, Prefab gets an optional setup callback. It deactivates the object, runs setup, registers the object with PlayerLoop.MakePrefab and then reactivates it, so Awake runs only in the clones. The old callers that pass no setup keep working.

Edge cases follow from the player now being real. The player's health may not start at 3 unless the level sets it. The Jelatinous assertion that health is 2 after one hit depends on that, so I need to check what the spawned player starts with. Respawn might also move or reset the player, which is fine because the Farook test only checks the boss and the elder afterwards.

The tests should pin down the following. Jelatinous takes damage only in mega mode. Nonando's three rounds still lower its health in step and open the phase doors. In Farook, respawn deactivates the boss, restores its health to 3 and leaves elder.bPoison set. The reflection import goes away with its last use.